The "add store" dialog doesn't open correctly when the selected store-type node's value or display text contains characters such as apostrophes, ampersands, spaces or Chinese characters. The script can break, or the dialog can receive truncated or wrong `type` and `value` parameters. The dialog should open with exactly the selected node's value and text, whatever characters they contain.

Right now the click handler builds a startup script that calls `window.showModalDialog` with a query string. It inserts `TVItemType.SelectedValue` and `TVItemType.SelectedNode.Text` into that string raw, inside a single-quoted JavaScript literal. A quote in the node text ends the literal early and breaks the script. An `&`, `#` or `=` changes how `StoreDetail.aspx` parses the query. Non-ASCII text depends on the browser's handling. The fix needs two layers of encoding. I percent-encode each value with `Uri.EscapeDataString` so it is a single clean query component. Then I pass the result through `HttpUtility.JavaScriptStringEncode` so it cannot escape the JavaScript string, including any characters the URI escaping leaves alone on older framework versions.

I leave `EncodedMenuId()` and `btnRefresh.ClientID` as they are. The first probably already encodes its value, and the second is generated by the control. I still need to check that `StoreDetail.aspx` reads `type` and `value` through `Request.QueryString`, which decodes them, and does not decode a second time. A test should select a node whose text contains an apostrophe, an ampersand and Chinese characters, then confirm the dialog opens and receives both values unchanged.